The shop panel's coroutines, like many other request coroutines in the client, create a UnityWebRequest and never dispose of it. This leaks native request resources each time the shop loads or refreshes. Every request should be released once its coroutine finishes.

In ShopPanel, GetShopItem and RefreshShop each build a URL, create a UnityWebRequest with UnityWebRequest.Get, yield on SendWebRequest, and then branch on isNetworkError or isHttpError. Nothing calls Dispose on the request. UnityWebRequest holds native memory and handlers, so each shop fetch or refresh leaves that memory for the garbage collector or finalizer to reclaim. Unity may also log warnings about requests that were not disposed.

I'll turn the local into a C# 8 using declaration. That disposes the request when the enclosing iterator ends, whether it finishes normally, returns early on an error, or is stopped and disposed. A try/finally or a using block with braces would do the same but adds nesting around the yield and the branches. The same one-word change goes into the other coroutines that use Get or Post, such as the rank, logout, dispatch and register calls. One thing still needs a look: the project's C# language level must accept using declarations. A useful test runs each coroutine to completion and checks that no undisposed-request warning appears.